The jobs page in the ProcessManager JobsArea carries several using directives it no longer needs: Process models, the Global UI features, process localization, and the process data entities. They add noise and build warnings. Drop the dead ones so the file's dependencies show what it really uses, with no change in behaviour.

This file sits in the LanriNor.Mobile.Client.UI.Pages.ProcessManager.JobsArea namespace. It imports Http.Process.Models, UI.Features.Global, UI.Models.Process, UI.Models.Process.Localization and Shared.Domain.Entities.Data.Process, and the analyzer probably flags them as unnecessary, since nothing in the file resolves a type through them. Other pages in the project are getting the same tidy-up, so this is part of a broader import cleanup, not a functional fix. I keep the remaining imports, such as Http.Process, Http.OData, the Locations models and the LocationArea pages, because the page still depends on them.

The one real risk is an extension method or a type that is reached only through a removed namespace. That would show up as a compile error, not a change at runtime. A successful build and a quick smoke test of the jobs page are enough to check it. No new tests are needed, because behaviour does not change.